The one-letter kind constants in the data element class have names that do not describe the kinds they stand for. For example, the integer kind is called DataTypes, the disabled kind is called Options, and the group-length kind is called NumberScaling. The type selector's click handlers are misnamed in the same way, so its comment tells readers to trust the XAML rather than the names. Each kind should be named for what it really is, and its letter should stay the same, so the code can be read without cross-checking.

Today dataElement defines one-letter shortcuts for each kind, and UserControl_Input shows the input for that letter. Many of the names mislead. "I" is DataTypes, even though the selector's visibility property for it is Int_visibility and the integer value class validates against it. The same mismatch covers "D" Options, "G" NumberScaling, "T" TimeStamp, "E" Dependencies, "f" Boundary, "S" CyclicOrValueArray, "P" ScalingDataStructure, "C" StatisticalFunctionType and "c" FailsafeOptions. The class's own regex fields (regex_group_length, regex_factoroffset, regex_enum_read, regex_errorvalue) hint at what several of these kinds really are.

I will rename the constants to IntegerType, Disabled, GroupLength, DataType, Endianness, FactorOffset, StringType, IPAddress, FunctionCodeRead and FunctionCodeWrite. Every letter stays exactly as it is. That matters because stored mappings and the Selectors strings hold letters, not names, and Selectors is matched by substring. Changing any letter would silently hide buttons or break existing data. allDataElementTypes keeps the same concatenation order, so its value does not change. I will not add an alias layer over the old names, because the point is to remove the misleading names.

Every use has to follow. That includes the selector's constructor default, the visibility and *_selected properties, and the integer class's is_valid calls. In UserControl_Typeselect the handlers get renamed too, for example truebutton_Click to intbutton_Click and falsebutton_Click to indexbutton_Click. The XAML Click attributes still need a look so that each one points at the renamed handler, or the build will fail. Once that is done, the class comment can say that handler names match their kinds. A test should pin each constant's letter and the exact allDataElementTypes string, so any later rename cannot change behaviour.